The package references tool window needs a view model that lists the package-interface references under the project's null target and stays in sync as references are added or removed, including changes made outside the window. It also needs to add a reference by path or ref:// URI. If another package with the same file name is already referenced, the user should get a warning. If the project has no target yet, one should be created. It needs to remove a reference by path, with each edit undoable and the project marked dirty after an add. Today this file only holds the per-item view models.

Right now this file defines the abstract PackageReferenceItemViewModel, which wraps an Envoy and exposes it as AssociatedEnvoy. It also defines PackageReferencePackageItemViewModel, which takes the parent PackageReferencesViewModel, always collapses its error icon, and computes DisplayName. For a "ref" scheme path, DisplayName joins parts one to three with dashes, or returns "Invalid Package Reference" when there are fewer than four parts. Any other path gives the file name without its extension. That item logic is fine. I am moving it unchanged into its own file, so this one can hold the list-level view model.

The list view model derives from ToolWindowViewModelBase and takes a PackageReferencesDefinition as its Model. Its CreateViewHandler builds a PackageReferencesControl, sets this object as the DataContext and calls Initialize on it. The items live in an ObservableCollection and are exposed as Items. In Initialize I seed that collection from Project.GetPackageReferencesEnvoyUnderNullTarget(), keeping only envoys where ReferencesPackageInterfaceDefinition() is true. I could re-query the whole list after every edit. Instead I implement IModelObserver on the definition's ReferencingEnvoy and react to ComponentAdded and ComponentRemoved. That way existing item view models keep their identity and their bindings. It also catches changes that come from undo or from other parts of the shell. Removal matches on ReferenceEquals against AssociatedEnvoy, and envoys that are not package-interface references are ignored both ways. ModelPropertyChanged does nothing, and ModelDetached returns true.

RemovePackageReference(path) wraps Project.RemovePackageReferenceFromProject in its own transaction, so it becomes one undo step. AddPackageReferenceAsync first handles paths that are not "ref://". It resolves the bare file name in the null target's scope. If it finds a match with the same file path, the call returns quietly. If the match has a different path, it shows the localized PackageReferencesSelector_BrowseToAlreadyAddedPackageReferenceErrorMessage and does not add anything. Because the lookup uses the file name alone, a same-named package from another folder counts as already referenced. Paths with ref:// skip this check entirely. A reference needs a target to load under. So when GetTargets() is empty, I create a default target, make it active in a separate transaction, and only then await AddAndLoadPackageReferenceAsync(packagePath, true). After the load I set DefaultDirtyState to true.

There are some ordering edges to check. I register the observer in the constructor, but seeding happens in Initialize. A reference added in that gap would probably show up twice, once from the notification and once from the seed. I should confirm that Initialize always runs right after construction. I also never remove the observer, so I still need to look at whether the tool window lifetime makes that matter.

Several other pieces have to line up. PackageReferencesControl needs an Initialize method and must bind to Items. The moved item classes must keep the namespace NationalInstruments.ComponentEditor.Design. I still need to check that these Project extension methods exist with the signatures I use: GetPackageReferencesEnvoyUnderNullTarget, RemovePackageReferenceFromProject, AddAndLoadPackageReferenceAsync and CreateDefaultTarget. The same goes for the collection helpers AddRange and RemoveWhere.

Tests should check the following. Initialize lists only the package-interface envoys. Adding or removing an envoy under the referencing envoy updates Items, and unrelated envoys are ignored. Adding the same path twice leaves a single entry and shows no message. Adding a same-named file from a different path shows the warning and adds nothing. A ref:// path skips the name check. A project with no targets gets an active default target before the load. The project is dirty after an add, and a remove can be undone as one transaction.